Two tests in the expert test class each repeat the same block to set up an issued invoice: open an InvoiceForm, insert two of the item at 100 with 21 % VAT, click OK, and take the saved invoice's id. The duplication makes the tests longer than they need to be, and a change to how a test invoice is made would have to be applied in two places. I want that setup written once and reused by both tests. The behaviour the tests check should stay exactly the same.

Right now InvoiceOpenedFromItsModuleShowsTheSavedTotalInTheList and CreditNoteOfAnInvoiceTakesItsItemsNegatedAndTheInvoiceReopensAndSaves each build an issued invoice inline. Each one declares an invoiceId, opens an InvoiceForm of InvoiceType.IssuedInvoice inside a using, calls Show, and invokes _searchForm_OnStockItemInserting through Call with the item, null, 2M, (decimal?)100M, 21M and item.StockUnit. Then it runs ClickOK and reads form.Invoice.pkID. Only after that does each test go on to its own real subject: opening from the module, or making a credit note.

I'll pull this into a private static helper that takes the StockItem and returns the pkID. It can be static because it only depends on the item and the static Call/ClickOK helpers, not on _stockService. Creating the item stays in the tests through NewItem, which keeps the helper focused on the invoice. Returning the id instead of the form matters. The form is disposed inside the using before the id comes back, so a caller can only hold plain data, just as the inline code did. I'm not adding parameters for quantity, price or VAT. Both callers pass identical values, and a short summary comment can document the fixed two-at-100-plus-21-%-VAT shape.

Nothing else in the file needs to change. The tests keep their assertions, so their outcomes should not move. The point to check is that the form is still disposed before the later InvoiceForm(invoiceId, false, false) or MainForm is created, which the helper's using guarantees. Other tests that set up an invoice in a slightly different way are probably worth a look later, but I'm leaving them alone here.